The date-time string representation drops the year and prints the hour twice. For 10:05 on 3 May it gives "05-03 10 10:05:00:00" and not a full date. The string should read year-month-day followed by the time, so values are unambiguous and readable.

The private ToString(bool hasParity) builds its string with the format "{0}-{1}-{2} {3}". It fills those slots with Month, Day and Hour, then appends ToStringWithoutDateMax24Hour(hasParity). That helper already includes the hour, so the output repeats it and never shows the year. The existing comment even describes this: "05-03 10 10:05:00:00". The fix is to put Year in the first slot, formatted "D4" with the invariant culture, and to drop the separate Hour argument. The format string keeps its four placeholders, so it needs no change, and the result becomes year-month-day and then the time part. The comment describing the old layout goes away.

Years below 1000 will be zero-padded to four digits by "D4". Callers or parsers that depend on the old shape, including the public ToString that forwards to this with true, probably need a look. A test should pin down the exact output for a known value, including the parity and non-parity variants.